In the built friends dialog, the request tab has two child tabs, received requests and sent requests, but both lists show at once whichever child tab is checked. The game's prefab shows only the checked child tab's list, and the built scene should behave the same way: checking "SentRequestsTab" should show only the sent list, and checking "ReceivedRequestsTab" only the received list. Without this, the dialog does not match the real UI, and tests cannot confirm that each child tab shows its own list alone.

Today the builder creates a ZpUITabMenuBase for each child tab under requests.gameObject. It sets its tab type, its listener "OnRequestFriendsListTab" and its check box, but gives it no m_root. The two lists in requests.m_dpeContentsList_Controller.m_arrayDpeContents stay where they are, so nothing ties a list to its child tab, and both remain visible. As I read it, the game code checks a child tab when its check box is pressed, but it shows and hides only the top tabs' roots. It probably never toggles a child tab's page, which the prefab must do itself.

So I want the built scene to play the prefab's part rather than to change the game code. Each child menu goes under requests.m_root, so it hides along with the request tab. Each gets a "Root" child assigned to m_root, and list i is reparented under it. A small MonoBehaviour on the child menu then sets m_root active in each Update, following m_checkBtn.isChecked. Because it sits on the menu object, not on the root it toggles, it keeps running while the page is hidden. One frame of lag after a click is acceptable here. A listener hook would be tidier, but it would mean editing game code to make up for a missing prefab.

The index pairing matters: list i must match childTabs[i], with received at 0 and sent at 1. The test should check activeInHierarchy of GetDragPanelEx(0) and GetDragPanelEx(1). It should expect false and true once the sent tab is checked, and true and false after going back to the received tab.